The drawing section of the weekly work report (frm_DE_주간업무) stays empty after searching, even though a query is prepared for the selected week. It should list that week's drawings and also show how many each designer produced, so the weekly workload can be read at a glance.

Right now the search routine builds an OleDb adapter against _DEVELOP_CALENDAR_DWG with the S_DATE and E_DATE parameters, sets the locale on table_도면작성_리스트 and clears it. Then it stops. The table is never filled and never bound to DataGridView_DWG, so the grid shows nothing. The first fix is to call Fill on the cleared table and assign it as the grid's DataSource.

For the per-designer counts, I could tally the rows of the list table in VB. I would rather run a second query over the same table-valued function, grouping by 담당자 with COUNT(*) AS 건수 and ordering by 담당자. That way the counts use exactly the same date and drawing filter as the list, with no second copy of the rules. OleDb parameters are positional, so S_DATE must be added before E_DATE on a fresh adapter. The result goes into a new table_도면작성_건수, bound to a DataGridView_DWG_SUM grid. Both the field and the grid still need to be declared in the form and its designer. A test should insert requests around the week's boundaries, plus one with an empty 도면번호, and check the list row count. It should also check the ordered "담당자=건수" pairs, where a designer with no qualifying drawings probably doesn't appear at all.